The hourly sensor log is meant to accept at most one reading per module per clock hour, but a second reading within the same hour is sometimes accepted, depending on its seconds. Readings inside one hour should always be rejected after the first, whatever their seconds or milliseconds.

Right now both the cached last date `ld` and the incoming `date` are "truncated" with `AddMinutes(-x.Minute)`. That only strips the minutes and leaves seconds, milliseconds and sub-millisecond ticks in place. With a last reading at 10:05:10 and a new one at 10:20:30, the comparison becomes 10:00:30 > 10:00:10. That is true, so a new `PWSensorLog` is created for an hour that already has one. I truncate both values to the exact start of the hour by subtracting `Ticks % TimeSpan.TicksPerHour`. This removes every component below the hour in one step, and `AddTicks` keeps the DateTime's Kind. `DateTime.MinValue` has zero ticks, so the fallback when there is no previous row stays valid. The cache in `_sensorloglastdate` still stores the full timestamp, which is harmless because it is truncated again on the next call.

The sense-log path uses the same minute-stripping pattern and needs the same fix. A test should pin down that two readings in one hour, with seconds on the first that are smaller than on the second, give one accepted and one rejected result.